The print routines for the proforma invoice and related invoice and waybill forms refer to grid columns with inconsistent casing ("Sahis_sirketi", "Tc_Kimlik_No", "Tevfikattoplami"). These names should match the columns the grids actually hold, so that the tax number or national ID and the withholding total print reliably and the code agrees with itself across forms.

When printing, the proforma invoice code reads the first row of DataGridView1. It picks Vergi_Kimlik_No when "Sahis_sirketi" equals the string "False", and Tc_Kimlik_No for any other value. In the totals section it reads "Tevfikattoplami" from DataGridView3, rounds it to two places and draws it. The casing of these three names probably differs from the column names the loading queries produce, which are likely Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami; I still need to confirm that against the SQL and the grid definitions. Whether or not the indexer forgives a casing mismatch, the code should use the real names so that it doesn't depend on that behaviour.

I am only changing the casing. The misspelling "Tevfikat" stays, because it is probably the real column name, and changing it would break the lookup. The other invoice and waybill forms use the same three names, so I will correct them there too. The sales screen also has a "Plu_Tipi" lookup that should become "PLU_Tipi". I am not touching the "False" comparison or the branch logic. A test should print a proforma once for a sole proprietorship and once for a company, then check that the right ID number and the withholding total appear.